The facturation combo service returns an error item instead of the list of billing codes. It loads its rows through the document business layer rather than the facturation one, and it reads a misspelled column name. The combo should load from the facturation layer and map FA_CODEFACTURATION and FA_LIBELLEFACTURATION correctly, so that callers get real billing options.

At present the combo method creates a clsPardocumentWSBLL and maps its rows into facturation DTOs. A comment admits the mismatch. Document rows probably lack the facturation columns. On top of that, the indexer reads dr["FA_CODEFACTURATION "] with a trailing space. Per the existing comment, a column name that does not match exactly throws, and the generic catch reports the error. So even with the right data source this lookup fails. I'll switch to clsFacturationWSBLL, which is the BLL the DTO mapping expects, and fix the column key. I'll also drop the misleading comment. The balancestock combo has the same copy-paste mistake with clsPardocumentWSBLL, and it gets the same correction.

The project also needs to build cleanly. Several files import WEB.WSTOOLS, where clsDate is ambiguous, so I'll alias clsDate to WEB.WSTOOLS.clsDate in each of them. A test should call the facturation combo and check that each item carries a non-empty FA_CODEFACTURATION, the matching label, and SL_CODEMESSAGE "SUCCESS" rather than an error item.